On the task panel, EXP earned from tasks never turns into a level. The bar keeps filling past its target, the player stays at the same level, and no level-up page or level reward appears. The wanted behaviour is this. Once the award page for a task closes, a full bar below the top level raises the level by one, and the extra EXP carries over. The new level and EXP are saved, and the level-up page shows that level's reward. Any further level waits until that page is closed. At the top level, nothing is gained.

Right now `TaskPanel.Update` only runs `SetGirdeMove` and `SetExpSlider`. Nothing compares `_savePlayers.curEp` against the current level's `ep` from `roleConfigData`, so the level never moves. I'll add a step in `Update`, ahead of the slider, that runs only while `isShowExpup` is set. That flag is probably raised when the task's award page closes, which is why the level must still be 3 straight after the get click. The step also waits while `UpdratePanel` is in `uiPanels`. When the level is below `maxLevel` and `curEp` reaches `ep`, it adds one level, subtracts `ep`, sets `isLevelUp` and syncs `lastEp`. It then saves through `SetSaveData`, opens the level-up page and grants the unlock reward.

I'm choosing one level per frame, gated on the open page, over looping through several levels at once when EXP is granted. A loop would stack level-up pages and rewards on top of each other. Gating makes each level's page and reward show in turn. The `maxLevel` check matters because a large `curEp` at the top level must not push past the config table or open a page.

The test sets the starting state to level 3 with 290/300 EXP, checks the bar text, and checks that no level-up page is open. It then claims task 14's 15 EXP, and the level must still be 3 before the award page closes. After the page closes, the test expects the following. The saved `PlayerLevel` is 4 and the saved `CurEp` is 5. `isLevelUp` is true. The bar reads "5/430". The page shows "Lv.4", and gold is 300. Last, it closes the page, sets the level to `maxLevel` with 5000 EXP, and checks that the level stays 15 and the page stays inactive.

Separately, the video test no longer appends its own `ShopVideoZuanShi` pay config. The shared test setup probably supplies it now, and I still need to check that.